The scene builder that assembles the level-select and in-game scenes for the tests leaves out controls the real game has. The level-select scene has no ButtonGetCoins to open the buy-coins dialog. The pause panel in a game has no ButtonTip that asks the level for a hint. When a buy-coins dialog is opened, the opening animation never reports back to the dialog with OnBuyCoinShowed once it finishes. Tests that buy coins from the level screen, or that use the tip from the pause panel, can't drive these paths. The duplicated buy-coin and buy-bomb wiring in the two scenes should stay identical.

Right now both scenes build the Panel-BuyCoin and Panel-BuyBomb panels by hand. Each scene calls Panel with the "ShowDialogBuycoins" animation and parks the panel at (0, 2500, 831) so it starts off screen. Each then adds the same seven buttons: three ButtonBuyCoins, two coin-dialog closes, and the bomb panel's buy and close. Every button messages Panel-BuyCoin, because the BuyCoinDialog or BuyCoinDialogLevel component sits on that panel. The two blocks are copies. Any fix to one has to be repeated in the other, and that is how the scenes drift apart.

The missing pieces are small but they block tests. The level-select scene can't open the coin dialog at all, because nothing there plays its show animation. In the game scene, each shop slot's BuyCoin button plays "ShowDialogBuycoins" forward, but it gives no completion callback. So whatever the dialog does in OnBuyCoinShowed never runs. The pause panel (`suspend`) also lacks the tip button, so OnButtonClick_GetOneTip on the level can't be reached from the UI.

I'll fold the panel setup into one helper that takes the panel name and parent. It creates the panel, sets its parked position, and looks up Panel-BuyCoin under the same parent as the message target. If the panel being built is that dialog, it gets the three buy buttons and both closes. Otherwise it gets the bomb buttons, which buy with BuyCoins3 and close with BuyBombClose, just as now.

I considered passing the dialog object in as a parameter. Finding it by name keeps both call sites down to a single line. It also keeps the rule "everything talks to Panel-BuyCoin" in one place. The catch is ordering. Panel-BuyCoin has to exist before Panel-BuyBomb is built, otherwise the lookup returns null and `.gameObject` throws. Both scenes already create the coin panel first, so I'll keep that order. transform.Find only looks at direct children, so this works only because Panel probably parents the new panel directly under `parent`; I should confirm that.

With the helper in place, the level-select scene gets ButtonGetCoins on the root. It sends OnBuyCoinShow to the coin panel and plays "ShowDialogBuycoins" forward with OnBuyCoinShowed as the finish callback. The game scene's BuyCoin1..4 buttons get that same callback, so both entry points behave alike. The pause panel gets ButtonTip, which messages the level with OnButtonClick_GetOneTip. The BuyCoinDialogLevel and BuyCoinDialog setup that follows the panels doesn't change. It is still added to the coin panel and still gets its panel references, TotalCoin and TotalCoinBar.

Tests should pin down several things. Pressing ButtonGetCoins in level select should bring Panel-BuyCoin on screen, OnBuyCoinShowed should run, and a purchase through ButtonBuyCoins1..3 should update the coin bar. The same should hold when the dialog is opened from a shop slot's BuyCoin button in a game. On the bomb panel, ButtonBuyBombCoins and ButtonBuyBombClose should still reach the coin dialog. ButtonTip on the pause panel should trigger the tip path on the level. One check should confirm the two scenes expose the same button names on both panels, since keeping them identical is the point of sharing the helper.